The sticker manager tests check that stickers can be created, renamed, listed and deleted in the admin area. Nothing checks that a sticker mapped to a product actually appears on the storefront. This is the feature's whole purpose. I want coverage proving that a sticker mapped to one product renders over that product's box on the home page and on its product page, and nowhere else, such as an unmapped product's page.

The existing tests drive the admin controller through `_host.PostAsync` on `Admin + "Delete"` and `Admin + "List"`. They read state back with `_host.All<StickerRecord>()`. They stop at the admin side, so a break in how stickers reach the public theme would go unnoticed. I want an end-to-end fact. It creates a sticker with `CreateStickerAsync("sale", ...)`, giving it a text message and font size. Then it maps the sticker to the seeded "Notebook 14" product by posting to `ProductAddPopup` with `stickerId`, `SelectedProductIds` and the `save` field, the same way the admin popup does. Querying `Product` requires importing `Nop.Core.Domain.Catalog`.

On the home page I slice the HTML from the notebook's `data-productid` attribute onward. I assert that the sticker markup sits inside that box: the top-left wrapper, the containerpic, and an inline `font-size:14px` around "SALE". That pins both placement and the configured style. To rule out the sticker leaking onto other boxes, I split the page on the top-left class and assert exactly one occurrence. I also check that the notebook's product page contains "SALE" and the summer novel's page does not. This guards against a sticker showing on every product page. The exact markup assertion is brittle by design, because the rendered structure is what the theme depends on.